Opening the booking-day view sets the slot's start time to now, but that edit leaks into the shared booking settings in PelbevanPref._bookingMain. Every other screen then sees a changed start time. The view's working copy should be fully independent, and the shared booking must stay untouched.

Right now LoadBookingDay takes a ShallowCopy of PelbevanPref._bookingMain and then assigns DateTime.Now to _slot.tempUnits.tempDay.tempSlot.from. The existing comment says this lands on _slot, but that is wrong. A shallow copy only duplicates the top-level object, so tempUnits, tempDay and tempSlot are still the same instances the shared booking holds, and the write goes straight through to the original. The main window's LoadBookingDay does the same thing, and its comment even admits the nested objects are shared. Both places need the same fix, and both comments need correcting.

A general deep clone would be the heavier route. Instead I'll copy each level along the path being mutated: tempUnits, then tempDay, then tempSlot, each via ShallowCopy. Siblings off that path stay shared, which is fine while nothing edits them. This probably also assumes none of these nested objects can be null. A test should confirm that after loading, _bookingMain's tempSlot.from is unchanged while _slot's equals roughly now.